Two kinds of settings get silently corrupted. When the analyzer sends back a reply that cannot be parsed (IF bandwidth, number of sweep points, power level, start or stop frequency), the code logs it and then compares against a value that was never read, so the setting can look changed or be overwritten. Separately, if I type a frequency and then switch its units radio button before pressing Enter, the number is taken in the new units: 550 typed in MHz becomes 550 GHz. An unreadable reply should leave the configured value alone, and a typed value should keep the units it was typed in.

Each instrument query block parses the reply inside a try. The catch only calls logger.Info, so parameterValue or numberOfPoints keeps whatever it held before the parse, probably an initial value or a leftover from an earlier read. The code right after the catch compares that value with configuration.IfBandwidth, NumberOfPoints or DutGain, and a stale number counts as a difference. The start and stop frequency blocks have the same gap, and their later code turns the instrument's lower and upper tone back into center frequencies.

The fix I want is for a failed parse to mean "no change". In each catch I set the variable to the configured value, so the comparison that follows finds nothing to do. I could restructure each block to skip the comparison, but assigning in the catch keeps the current flow and touches the least code. For the frequencies the value must be in instrument terms. The instrument start is the lower tone, so I assign StartingCenterFrequency minus FrequencyOffset. The stop is the upper tone, so I assign EndingCenterFrequency plus FrequencyOffset. The existing conversion then gives back exactly the configured centers.

The units handlers have a different cause. radioButtonStartingCenterFrequencyUnits_Checked first writes the newly checked units into configuration.StartingCenterFrequencyUnits. Then, when an edit is pending (isStartingCenterFrequencyEditCompleteWasProcessed is true and Enter was not pressed), it converts the text box value to Hz using those new units. The box still holds a number typed in the old units. So I keep the units in a local before the radio checks and convert with that local. The path taken after Enter is not touched. The same mistake sits in the ending center frequency, frequency offset and IF bandwidth handlers, and the ending one has a comment that describes the wrong behavior. Those handlers, and that comment, change the same way.

Tests should cover several cases. Type 550 with MHz selected, switch to GHz without pressing Enter, and expect 550 MHz in Hz. Switching units with no edit pending should still just change units. For each query, an unparseable reply should leave the configuration unchanged, and the frequency cases should round-trip through the offset exactly.